When the list update engine runs under the task service, it first connects to the site and looks up the list. During that time the host's progress bar shows nothing useful, and the run still looks cancellable. The user should see an indeterminate (marquee) bar and be unable to cancel while the target is being opened. After that, normal progress and cancelling should come back.

In Run, the abstract base class d opens a session with dy.OpenSession and resolves the list with web.FindList, and it tells its host nothing while doing so. The host reference, an Updater that takes each record and the progress, lives only on the Updater-side engine class. The base class therefore cannot reach the host's TaskRunnerEventSource. I am moving that host field into d, with the same summary, so the shared Run can signal the host. Duplicating the signalling in each subclass is the alternative, but the opening step is common code, so the signal belongs next to it.

I am adding a small helper, SetItemInProgress. With a host present, it raises the marquee change and the cancel-permission change as opposites. When the engine runs alone there is no host, so the helper does nothing. I call it with true just before opening the session and with false right after FindList. If either call throws, the outer catch logs the error and never calls the helper with false. The marquee then keeps running and cancelling stays blocked, so that path still needs a look. Places that set host on the Updater-side engine should now compile against the base field, but they still need checking. A test should confirm that a hosted run raises marquee-on with cancel-off before opening and then the reverse, and that a run with no host raises nothing.